The particle helper decides which effect to play by comparing the item id against bare numbers: 2 for coins and 1 for diamonds. Nobody can tell what those numbers mean without looking them up, and they will silently drift if the item numbering changes. The comparisons should be written against the project's named item identifiers. The local names and redundant casts in the two particle routines should also be tidied so the code reads clearly. Behaviour must not change.

PlayParticle takes an int id. It calls PlayCoinParticle when id is 2 and PlayDiamParticle when id is 1, so those literals stand in for item types. Elsewhere the project is moving toward the ItemIDCustom enum for the same job. GameModelHelper, for example, is replacing 1000 and 201 with enum members. I'll compare against (int)ItemIDCustom.Coin and (int)ItemIDCustom.Diamond and keep the int parameter. Changing the signature to take the enum would force every caller to change, and callers probably pass raw item ids from data. Before relying on this, I need to confirm that Coin really equals 2 and Diamond really equals 1 in ItemIDCustom. Otherwise the coin and diamond effects would swap or stop playing.

In the two play routines, the MainModule local is called testMain; I'll rename it to mainModule. The float cast on the sum is redundant because constantMax is already a float, so I'll drop it. The dtime value is computed, but destruction is still hardcoded to Object.Destroy(ps, 2). The existing comment says that is intentional, so I won't touch the timing. The routines still assume the parent has a Canvas, and I'm leaving that as it is.

A test should check that ids matching Coin and Diamond instantiate the coinParticle and diamondParticle prefabs respectively. It should also check that any other id instantiates nothing, and that the effect's sortingOrder is one above the parent canvas.